Our hand-written render-tree code passes enum values to MudBlazor components through awkward nullable casts, such as (AlignItems?)AlignItems.Center, (Color?)Color.Primary and (Size?)Size.Small. One place carries a comment claiming the casts exist because an exact type match is required when parameters are set by name. The casts clutter the code and suggest a requirement that doesn't seem to exist. Every component should receive exactly the same parameter values as it does today.

Across the panels, MudStack gets AlignItems and Justify, and MudChip gets Size, Color and Variant, each wrapped in a cast to the nullable enum before it goes into AddComponentParameter. That method takes the value as object. A non-null Nullable<T> boxes to a plain boxed T, so the component already receives an ordinary enum value and the cast has no effect at runtime. The QueryInfoPanel comment about needing an exact type match for QueryTimer's nullable DateTimeOffset parameters rests on the same misunderstanding, so the casts and that comment should go together.

I'll pass the enum values directly and leave everything else alone: sequence numbers, parameter names and ordering. Changing sequence numbers would disturb diffing across renders. I'm not adding a helper or switching everything to nameof. Some places, such as DataGenerationDialog, already use nameof for parameter names, but changing how names are written is a separate cleanup. Here I only want to remove noise. The JsonViewer call written as System.Text.Json.JsonSerializer is fully qualified for no clear reason, and I'll shorten it in the same pass.

For QueryTimer, dropping the cast on Query.ExecutionStartTime and ExecutionEndTime is harmless whether those properties are nullable or not. A null boxes to null either way, and a non-null value boxes to DateTimeOffset. I should still check their declared types once. A test should render these components and assert that MudStack receives AlignItems.Center or Justify.Center, that the chips keep their Size, Color and Variant, and that QueryTimer still gets both timestamps, including a null end time while a query is running.